The level and menu tests mostly skip the event system. They set a toggle's isOn directly or call FastForwardWhilePointerDown by hand, so nothing proves a real touch reaches these controls. This hides a real gap. The built level scene never connects the fast-forward button to its pointer-down and pointer-up handlers, so holding it does nothing in play. Pinching to zoom on the empty level background is also neither built nor tested. Tests should press, hold, release and tap controls the way a finger does. Fast-forward should run only while held, and a pinch on the background should zoom.

Today PlaceFromDrawer fires an IPointerDownHandler on the matching ElementSelectionButton through ExecuteEvents, sets the mouse to the same world point a second time, and waits two frames. Elsewhere the tests go around the UI entirely. The Reset/Fast-forward test calls FastForwardWhilePointerDown itself and checks that Time.timeScale reads 2. The inbox and community tests write toggle.isOn = true. These tests pass whether or not the scene routes a touch to the control. The fast-forward case shows the risk: the scene builder's comment says an EventTrigger calls FastForwardWhilePointerDown and FastForwardPointerUp, but the builder never adds one.

I'd rather not keep adding ad-hoc ExecuteEvents calls per test. I'll give the shared test base three helpers that deliver what the event system delivers. One sends pointer down. One sends pointer up followed by a click. The third does both. The first two each wait a frame, so the third waits two. A toggle flipped by a click then goes through the same path a player's tap does, and a hold-type control like fast-forward sees down and up separately. PlaceFromDrawer becomes a hold on the selection button and one more frame, which keeps its two-frame wait. The second SetMouse call is redundant, because the mouse is already at that point, so I'm dropping it.

In the scene builder I'll attach an EventTrigger to the fast-forward button. Its PointerDown entry calls FastForwardWhilePointerDown and its PointerUp entry calls FastForwardPointerUp. The test can then hold the button and see a time scale of 2, release it and see 1, and hold it again before pressing Reset. That confirms Reset still restores the ball's position and kinematic state while fast-forward is running.

The pinch zoom changes the camera rig. CameraZoom moves off the camera onto the "Playable area" object. That box collider is now enabled, sits at z 5 behind the elements, and lives on GameStart.BackgroundLayer, so it only catches touches that no element takes. The fitter still reads its bounds from that collider. Because the collider is now live, I have to check that it doesn't change how elements are touched. In the campaign test I'm moving the drag ahead of the trigger exit: the trampoline is dragged off the ground and then the exit arrives. That matches the order in which it would really happen. It also shows that touching the element and its controls still works with the background present, and that validity returns only once the overlap ends.

I also want to cover the drawer after the last placed element is removed. It should be closed at that point (isOn false), and a tap should open it again. That goes through the Toggle's click, which the old isOn assignments never exercised.

The camera test should pin down the pinch itself. Two fingers start on the empty background at 0.4 and 0.6 of the width and spread to 0.3 and 0.7, which doubles their distance. After that the orthographic size should be four fifths of the fitted size. The inbox and community tests switch to taps, so their toggle handlers run the way a player's touch would run them. Any other test that still sets isOn or calls a handler directly probably needs the same treatment.